The payment page view model still lives in the old DorleVan.ViewModels namespace and relies on the old Contracts and Models namespaces. With the move to the new shared project layout (DorleVan.Shared.*) it no longer builds alongside the already-migrated view models, repositories and models. It also leans on small helpers and a purchase-metadata shortcut that may not be available there. Please bring the payment page view model into the shared layout. The image alignment behaviour and the navigation to the purchase screen for an edition must work exactly as they do today.

Today PaymentPageViewModel is declared in DorleVan.ViewModels. It imports analytics and navigation services from DorleVan.Contracts.Services, the page and settings models from DorleVan.Models, and repositories from DorleVan.Contracts.Repositories. The interfaces and models it depends on are moving to DorleVan.Shared.* (IPaymentPageViewModel, PaymentPage, AppSettings and the repositories all land in Shared namespaces). So the class has to move to DorleVan.Shared.ViewModels and its usings have to follow. I'm also pulling in Splat, probably because the migrated view models resolve services through it.

Two spots lean on helpers I'd rather not carry into the shared project: WhereIsTrue and ToNullable. I'll inline both with plain LINQ and Rx: Where(b => b) to keep the true flags, then Select casting to bool?. The logic stays the same. IsImageTopAligned is true when more than one of the three ButtonVisibilities flags is true, so two or three true gives true, and one or none gives false. It stays null until ButtonVisibilities first emits.

The purchase navigation currently builds PurchaseMetaData straight from the PaymentPage. I'll spell the fields out instead: PurchaseType.Edition, EditionId, EditionProductId and EditionAuthorizeUrl. That way the metadata type doesn't need to know about the page model. The constructor that takes the page probably doesn't survive the move, but I still need to check that. The analytics event is still tracked before navigating, and the command still returns the navigation disposable.

Other files are moving in step, and those need a look too: registrations, views binding to this view model, and anything that still references the old namespace. Tests should pin down these cases:
- IsImageTopAligned is null before the first emission.
- It is false for (false, true, false) and true for (true, false, true).
- The purchase navigation receives an Edition-type metadata carrying the page's edition id, product id and authorize URL.